The room's monster has no hat slot on its head. Because of that, a helmet it is wearing never shows, and anything meant to stick to a head has nowhere to go on the monster. The monster should have a working head slot that shows a worn helmet and otherwise stays blank, the same as other characters.

Right now the monster gets its character set, an AttractModeDisable component and a ragdoll. Then it goes straight on to its loot. Nothing gives its animator an m_hatSpriteResolver, and nothing gives its components an m_headRandomizer. So the helmet display and InitializeEquipment's head pick have no sprite to work on. I'll make a "Hat" sprite child under the animator's transform, set about 1.6 up, and put a SpriteResolver on it for the helmet. On that same object I'll add a SpriteRandomizer with no sprite options and SkipSprite on, so the head keeps the blank sprite when no helmet is worn. Hanging both off one sprite matches the comment's intent. Whatever sticks to a head then sticks to this one.

Alongside this, the Hive and Sticky item weapons get target masks covering the Enemy layer and the damagables layer, so they can actually hit the monster. A test should check three things: a monster given a helmet shows it, a monster without one keeps an empty head, and a sticky item lands on its head. I'd want to confirm that an empty options array with SkipSprite set doesn't throw during randomizing.